Three of our UI test classes — the window tests, the details tests and the panel tests — each declare an identical private helper. It reads a named private field off the running clock form through the harness's reflection getter. The same one-liner copied into every fixture is noise. It also means any new test class will copy it again, and a change to how form fields are reached would have to be made in several places. The test harness that already owns the form should be the single place tests ask for a form field's value.

Right now WindowTests, DetailsTests and PanelTests each define a private Field(string name) that returns Harness.Get(app.Clock, name). Each fixture gets the shared Harness injected as app, and every assertion about the form's internal state goes through this local helper. Examples are statusText, splashing, loading, viewMonth, calView, yearData, monthData, hoverDay, scale, settingsMenu, themeButtons and logoutButton, plus the text boxes userBox and passBox. The three copies are byte-for-byte the same. Nothing in any of them depends on the fixture, only on app.Clock.

The cause is simply that the helper lives on the wrong object. The harness already exposes Clock and the static Get, and it is shared by all three fixtures. So the natural home for "read a field of the ClockForm" is the harness. I'll add a public Field method there, next to Logout and Click, with a short comment saying it reads a field of the program's ClockForm. Each fixture then drops its private copy and calls app.Field instead.

I considered two alternatives. A common base class for the fixtures would also remove the copies. But it adds an inheritance layer for one line, and the fixtures already hold app, so it buys nothing. Making Field an extension method over Harness would work too, but an ordinary instance method on the harness is plainer. It sits with the other helpers that already act on Clock. Keeping the name Field means every call site changes only by gaining the app. prefix, which keeps the edit mechanical and easy to review.

Call sites need care in a few places. Many uses run inside app.Until lambdas or app.Ui callbacks. Moving the call onto app does not change which thread evaluates it, because the helper itself does nothing thread-related; it just forwards to Get. PanelTests uses Field inside its own Row helper to enumerate card arrays. DetailsTests passes a Field result into Harness.Get to read a button's Enabled property. Both just swap to app.Field. The casts stay with the callers: (bool), (string), (TextBox), (MonthData), (float), (Array), (SettingsMenu). Boxing also stays as it was, so comparisons like Assert.Equal(today.Month, ...) behave exactly as before. Harness.Call is a separate reflection helper for invoking methods, and I'm leaving it alone.

Every local copy must go. If one fixture kept its private Field, it would still compile, since a local instance method just shadows nothing on app. But the duplication would linger. I'll search the test project for any other "object Field(" declarations, beyond the three I know of, and convert those as well.

No behaviour changes, so the existing tests are the check. Login with Enter and Escape, month and year navigation, the hover popover, the horizontal wheel, the load-error status text, the language menu relabelling, theme segments and the profile rows should all pass unchanged. They prove app.Field resolves the same fields on the same form instance. I don't see a need for a dedicated test of a one-line forwarder. A quick build confirms no fixture still references a removed local helper.